The menu and level scene builders each keep their own private copies of the same small helpers for blank sprites, silent clips, mixer snapshots and prefab marking. The copies can drift apart. Both builders should use one shared definition so they behave the same.

Right now `LevelScenes` and `MenuScene` each define `Blank`, `Clip` and `Snap` with the same bodies. Each also has its own `Prefab`, and those two differ: the level one only calls `Host.MarkPrefab`, while the menu one also calls `DontDestroyOnLoad`, because the level clones the jetpack mesh chosen in the menu. `Scenes` already registers both builders, so it is the natural home. I'll make the helpers `internal static` there and pull them in with `using static Scenes`. That way no call site changes, and I avoid a new utility class. With `Snap` moved, neither builder needs `UnityEngine.Audio` any more, so I'll fully qualify `AudioMixerSnapshot` in `Scenes` and drop that using from both files.

The risk is `Prefab`. The shared version follows the level one and does not call `DontDestroyOnLoad`. I still need to check whether the menu's jetpack template survives the load into a level, perhaps because `Host.MarkPrefab` keeps it alive. If it does not, that call has to be kept. A test should build the menu, load `World1-1`, and confirm the jetpack prefab still exists and can be cloned. It should also confirm that both scenes still get blank sprites and named silent clips.